Once a background run has been cancelled, the OneDrive client stays unusable. Later calls made outside any run still fail immediately as cancelled, because they keep using the token that was cancelled. Examples are verifying the connection, plain JSON requests, downloads and starting an upload. The user then has to recreate the client to do anything. After a cancelled run ends, ordinary calls should work normally again. A cancel issued during an active run should still stop that run as it does today.

Every network entry point here passes `cancellation.Token` straight through. That covers `VerifyConnectionAsync`, the private `Request` helper, `Download` and the pre-check in the upload path. Nothing in these paths ever replaces `cancellation` once it has been cancelled. So a cancel meant for one background run stays in force, and every later call throws or aborts. The upload path checks the token before `EnsureFolder` so that a pending cancel creates no folder and no session. That check is correct inside a run but wrong afterward, when it blocks every new upload for good.

I'll route all four call sites through one small helper that hands out the token. If `Running` is false and the source is already cancelled, it disposes the old `CancellationTokenSource`, creates a fresh one and returns that token. Inside a run it leaves the source alone, so a cancel during the run still reaches later requests in that run and the early check in the upload still works. I could reset the source wherever a run finishes, but a reset on read covers every path that ends a run, including failures. It also keeps the rule in one place.

Edge cases: `Running` is probably set on a different thread than the one calling, so this is a best-effort check. Disposing the old source is only safe if nothing outside a run still holds it, so I need to confirm that. Tests should cover two things. First, after a run is cancelled and `Running` is false, a request or download goes through. Second, while `Running` is true, a cancelled token still makes the upload throw before any folder is created.